The handler that the skin calls when an expand or contract animation finishes is named AutomationCompleted. This misnames what it does and does not match the skin delegate it is assigned to. It should carry a name that matches its purpose, so the code reads correctly and is easy to search.

The private method AutomationCompleted(bool expand) sets allowExpand to !expand and allowContract to expand. Its summary describes the one-animation-at-a-time rule, and its only visible use is as the target of FollowerSkin.SkinClass.AnimationCompleted, wrapped in an AnimationCompletedDelegate. So the method is about animations, and "Automation" is probably a slip of one word for another. It makes the delegate wiring look wrong and hides the method from anyone searching for "AnimationCompleted".

I am renaming the method to AnimationCompleted and updating the delegate construction to match. The method body and the doc comment stay as they are. Because the method is private, the only callers should be inside this class, but I still need to check the rest of the file for other references to the old name. The class member and the static skin field will share the name AnimationCompleted, but the skin's one is always qualified, so there is no ambiguity. Behaviour does not change. A test only needs the build to pass and an expand followed by a contract to still toggle the allow flags.